The colour/size/length distribution screen (frmRepartCTL) should work on a model only. Today the search quietly accepts an article barcode instead of a model and swaps in that article's model. Double-clicking an article in the grid also opens that article's statistics window. Both paths blur what the screen is for: the user thinks they asked about one article but sees its whole model. The screen should require a chosen model, say plainly "Choisissez un modèle" when none is chosen, and treat the grid as a view of that model only.

Right now btSearch_Click starts from UcProdFilter1.idMod. If UcProdFilter1.IdArt is positive, it overwrites that id with the first element returned by GetModFromArt, a private helper. That helper runs the GetModFromArt procedure and returns model, colour, size and length, with model -1 when the article does not exist. When the id ends up at -1, the user is told to choose a model or an article barcode. The same helper backs ucCTLStat1_ZoomArticle, which opens frmStatConsult for the clicked article with the same purchase and sale dates (ucDateASel, ucDateVSel) and typeStat.

The cause of the confusion is that the barcode branch quietly replaces whatever model the filter holds with the article's model. The article itself is then thrown away, since only index 0 is used. The result is a model-wide distribution presented as if it answered an article query. The zoom adds a second, article-level entry point into a screen meant to be model-level.

I could keep the barcode and narrow the grid to the article's colour, size and length, since GetModFromArt already returns them. But that turns this screen into a per-article consultation, which is what frmStatConsult does. So instead I will drop the IdArt branch, go back to the plain "Choisissez un modèle" message, and remove the ZoomArticle handler. With both callers gone, GetModFromArt has no use in this form, so it goes too. The stored procedure itself may still serve other forms, so I leave it alone.

Edge cases:
- If a user types only a barcode, idMod probably stays -1. They now get the model message and the form is not filled, instead of getting results for the article's model.
- If both a model and a barcode are set, the model now wins every time.
- Without a handler, a double-click on an article does nothing. I still need to check that ucCTLStat1 raising ZoomArticle with no subscriber is harmless, and whether the control shows any cue that invites the double-click.
- The summary on btSearch_Click has to stop mentioning the barcode.

A test should check three things:
- A search with only an article barcode shows the model message and leaves the grid empty.
- A search with a model gives the same stock, purchases and sales by colour, size and length as before.
- A double-click on an article row opens no dialog.